When a form asks to move focus to a particular field, the field does not actually take focus. Separately, when the form's measure pass skips its normal branch, it ends without setting any measured size, which can break layout. Focus should land on the requested field, and measuring should always report a size.

In the focus handler, after finding the FieldControl for e.FieldToFocusOn in _controls, the code calls RequestChildFocus(c, c) on the container. That is the parent-side notification that a child has gained focus. It does not make the child focusable or focused, so nothing really takes focus. Calling c.RequestFocus() asks the field itself to take focus, and the framework then notifies the parents on its own. Calling RequestChildFocus by hand is the wrong direction, so I'm not keeping it.

In the measure method, only the branch that ends in SetMeasuredDimension reports a size. When its condition fails, the method returns without setting dimensions, which Android treats as an error for a view's measure pass. I'll add an else branch that resolves the width from widthMeasureSpec, as the main branch does, and resolves a height of 0 against heightMeasureSpec. A test should check that focus ends up on the requested field, and that measuring when the condition is false sets a size and does not throw.